The stock movement report (BuildWBBST) gives wrong running balances. When an article has movements of different types on different days, each row's start and end balance follows the order the rows arrive in, not the date order. Reusing the same GBMOVData instance for a second period also carries over the closing stock from the earlier call. Failed stock queries are swallowed. Balances must run by date, and each period must start from its own closing stock.

Right now GetRawData walks tbICC_GBMOV.Rows in whatever order they arrive. BalanceQty carries LASTWEI from the previous row of the same key. The comments assume an ORDER BY sorts the rows by key and date, but the TST case shows rows arriving grouped by type. So IN 1.5 on the 6th gets processed before OUT 1 on the 4th, and the balances read 12.5>14, then 14>13 instead of 11.5>13, then 12.5>11.5. Rather than rely on the SQL ordering, I'll iterate a Select sorted by ARTICLE, GPGFARBE, GPSPPART, GPFBPART, ICCGLDAT, TYPE. That fixes the order right where it matters. The table's own row order stays as it is, so the output rows still come by type.

In LoadICC_GLLG, ICC_GBMOVSUM is never cleared. A second call on the same instance rebuilds ListGBInventory from stale rows. I'll clear the table after the query and rethrow after Tracer.Error so a failure doesn't quietly give an empty inventory. The callers probably need a look for that new throw. The test should pin the date-ordered TST balances. It should also check that a later period on the same instance starts TST from 0, ending at 1.5.